Tribe invite messages raise the new-message callback on whatever thread delivers the push, so UI that reacts to it misbehaves. Also, when loading tribe chat history, any message that is not type 99 stops the loading, and later dialogue messages vanish. Both should be fixed.

In the invite case of the message handler, once `inviteData` is built, `AddNewMessageAction` is invoked directly. That handler probably runs on a network callback thread. Unity UI listeners on the other end can't safely touch scene objects from there. So I'll wrap the null check and the invoke in `Loom.QueueOnMainThread`. Doing the check inside the lambda means subscribers that detach before the queued call runs are handled. `inviteData` is a local captured by the closure, so nothing in it changes afterward. Other cases that invoke actions may need the same treatment, but I'm only touching this one.

In the history loop over `result.Msgs`, a `Mtype != 99` hits `break`. A single system or other-typed message then ends processing, and every later chat entry is dropped. The intent is clearly to skip non-dialogue entries, so `continue` is right. A test should cover mixed types: a non-99 message in the middle, with dialogue after it still producing `ChatData`.